Grid link menus fail in two cases. When a grid's context menu already has entries but no separator, the "[menu] 메뉴로 이동" link never shows up. When the link is placed under a parent menu item rather than the grid's own context menu, clicking it does not open the page for the current row. Both should work like the normal case: the link appears after the existing entries, and the click opens the linked page with the selected row's keys.

When the grid's context menu opens, the handler walks `e.GridContext.Items` from the end. It skips anything that is not a `ToolStripSeparator` and inserts the link item right after the first separator it finds, which is the menu's last separator. If the menu has entries but no separator, the loop runs out without inserting anything, so the item is silently dropped. I could special-case "no separator" before the loop. A simpler fix is to check afterwards whether the menu contains the item and append it if not, which covers every path where the loop inserts nothing. For the parent-menu constructor, each drop-down item gets its name and text, but `Tag` is never set. `item_Click` reads the grid from `Tag`, so the click has no grid to take the current row from. Setting `item.Tag = flex` there matches what the click handler expects.

Two other fixes belong in the same pass. The duplicate check compares `ContextMenuItemName` against the bare table name, which is probably not the form that name takes, so I will compare it against the name a `PageCallParam` built from the same arguments would get. The history dialog `_frmNoneID` should be disposed on both the cancel and OK paths. The tests should check two things. First, a menu holding only "复制" ends up as "复制" followed by the link text. Second, clicking the parent's first drop-down item opens CN2405A with NB1 equal to the selected invoice. Neither case should record any frame errors.